The friend-entry data class in the Share namespace exposes getters (TroopsId, TroopsLevel, SkillLevel, CostumeId, WeaponId) that the rest of the code is believed not to read. Drop them so the class shows only what callers actually use, in line with the wider accessor cleanup.

This friend-entry class exposes Name, Level, LogInTime and IsNew along with the title, leader-kind and evolved-flag values the friend screens read. It also has read-only getters for TroopsId, TroopsLevel, SkillLevel, CostumeId and WeaponId over backing fields. These five look like leftovers. I believe no caller reads them, so they make the class look wider than it is. The same cleanup elsewhere drops duplicate or unused accessors such as friendCode, GeneralNo, deckNo and troopsId, and renames others to one name each.

I'll delete only the five getters and leave the m_ fields alone. The fields are probably still filled by the constructor or parser, and removing them would mean changing how the data is read in. IsNew keeps its setter. Before deleting, I still need to search the whole project, including UI bindings and any reflection or string-based access, for these names on this type. The build is the main check. No behaviour changes, so a test only needs to confirm that the friend screens still show name, level, login time and the new flag as before.